Tracking of in-flight StartActions runs depends on a separate wrapper model type whose only job is to hold a cancellation token source. This adds an extra type and a dependency on the model namespace for no real benefit, which makes the cancellation path harder to follow. The goal is to track running actions directly by their cancellation sources. StopAllActions must still cancel every run in progress, and StartActions must still pass each run's token to the delegator.

Right now StartActions creates an ActionInProgress, adds it to the static ActionsInProgress list under ActionsInProgressLock, and hands actionInProgress.CancellationTokenSource.Token to _actionDelegator.Execute. The finally block probably removes it again. StopAllActions locks the same object, walks the list and calls CancellationTokenSource.Cancel() on each entry. Every use of the wrapper only reaches through to its token source. So I can make the list an IList<CancellationTokenSource> and store the sources directly. Execute then gets actionInProgress.Token, and the stop loop calls Cancel() on each source. I also add System.Threading and drop the PME.ActionManager.Model using, since this file no longer needs it. The lock and the register-before-run order stay the same, so a stop that arrives while Execute is running still reaches that run.

The other files matter too. The ActionInProgress class probably gets deleted, and any other code that refers to it needs a check. I also need to confirm that removing the model using doesn't break anything else here. The finally block now removes a CancellationTokenSource, and list removal matches by reference, so nothing changes there. The token sources are still never disposed. Disposing one right after removal could race with a Cancel() that is running under the lock, so I leave that alone. A test should show that StopAllActions cancels the token a running Execute received, and that the list is empty after both a normal return and an exception.